The OptiC3 timing link needs four short strings (keyed ui, uj, ue and uk) from the localization resources. Today the resource class gives no typed access to them, so the timing code cannot read them the way it reads every other resource string.

The resource class in PelraVik.OptiC3.Localization exposes each entry, such as ZoomOut, as an internal static property. Each property calls ResourceManager.GetString with the key and resourceCulture. There is no property for ui, uj, ue or uk. The new OptiC3 tests expect "ui" in the startup lines sent to the timing peer, after "echo#off" and before the channel setup, so the timing code probably needs this text. I am adding four properties in the same form instead of scattering raw GetString calls with literal keys. That keeps lookups typed and consistent with the generated code.

The resource file itself still needs a look: it must really hold these keys, or GetString returns null and the startup sequence breaks. These look like device commands rather than user text, so I should check that no culture-specific file overrides them. A test should pin down the exact startup sequence the timing peer receives.